Several local variables in the game controller and the HUD have names that do not match what they hold. A counter of downloaded characters is called "unlocked", a grant taken from the minimum star entry is called a comparer, the Flurry analytics handle is a generic "instance", the best-score text is "charStr", and the strike count is "index". This misleads anyone reading or changing the code. Rename them to describe their contents, with no change in behaviour.

This is a naming-only cleanup. In getTotalCharactersDownloaded the loop counts characters whose IsDownloaded is true, yet the counter is totalUnlocked, which suggests a different property. In the charity grant code, the value from getMinimumStar(charityIndex) is copied into the grant slot's GrantItem and NumberOfItems fields. Nothing is compared, so charComparer is misleading; starGrant fits the comment about the pet slot being overwritten with a star grant. In the analytics logging method the variable holds the result of getFlurryInstance(), so flurry says more than instance. In HUD, charStr holds the localized "best" label plus the high score, so bestText fits. In updateLives, index actually holds GameController.instance.Strikes, and it is only used as a bound check against heartArray.Length, so strikes is the honest name.

I will keep the logic exactly as it is and only rename. That includes the strikes bounds check, which still reads GameController.instance.Strikes again when indexing heartArray instead of using the local. Changing that would be a separate, if harmless, edit. Each rename is local to its method, so no callers are affected, but I will check each scope to make sure the new names do not shadow a field or another local. No new tests are needed. Existing tests, if any, should pass unchanged, and a compile check covers the renames.